The tutorial hand's harvest animation misbehaves once it has been stopped. After a stop, a wait or tween that is already underway can still finish and carry on to the next patch, so the hand keeps moving when it should be idle. If the animation is started again, the old pass and the new pass can both advance the patch index. Starting again after a stop also does not reliably play. A stop should end the harvest animation cleanly, and a later start should run exactly one fresh pass.

Today `playHarvest` waits 0.2 s on MEC, then starts a LeanTween move whose completion bumps `currentPatch` and starts another pass. The stop path calls `StopAllCoroutines`, clears `isPlayingAnimation` and sets `canPlay` to false. `StopAllCoroutines` never reaches MEC coroutines or LeanTween callbacks, and nothing in the harvest chain checks `canPlay`. So a pending wait or tween completion outlives the stop and keeps the chain going. Also, `canPlay` is set to false on stop but never back to true when play starts. Any loop that relies on it probably dies right away after the first stop.

Checking `canPlay` alone is not enough. If the user stops and then restarts within the 0.2 s wait, `canPlay` is true again and the stale pass would carry on next to the new one. So I keep an integer `harvestRun`. The stop path increments it, and each pass captures it when it begins. After the wait, and again inside the tween's completion, the pass bails out if `canPlay` is false or the captured value no longer matches. `CancelWith` would only cover the MEC part, not the tween callback. A move already in flight still finishes its motion, and only its follow-up is dropped. Play must set `canPlay` back to true. Whether `currentPatch` is reset on restart still needs a look. A test should stop mid-tween, restart, and check that the patch advances once per completion from a single chain. It should also check that a stop with no restart leaves the hand idle.